In the home page's ad wiring, the local variable that holds the ad service is called `obj` in both `Start` and `OnDestroy`. The name says nothing about what it holds, so it is harder to check that every handler added at start-up is removed on destroy. I want it renamed to something descriptive, with no change in behaviour. This goes with other small naming cleanups in the home UI.

Right now `Start` takes `FenneRaInstance.main.adMob` into a local named `obj`. It adds three handlers through it: `OnRewardVideoAdLoaded` to `OnVideoLoaded`, `OnRewardVideoAdFullyWatched` to `OnVideoRewarded`, and `OnRewardVideoClosed` to `OnVideoClosed`. `OnDestroy` fetches the same object into another `obj` and removes the same three handlers, in a different order. The comment above this code warns that a handler added again without being removed would run twice per ad. So pairing these subscriptions correctly matters, and a vague variable name works against that.

I am renaming the local to `adMob` in both methods, the same name as the field it reads. Each subscribe and unsubscribe line then says plainly which object it is touching. I am leaving the unsubscribe order alone. Order has no effect when removing delegates, and keeping it avoids changing anything beyond the name. `WidgetManager.main.OpenWidget(this)` and the `Ignore` call for `COINS_AMOUNT_CHANGED` also stay as they are. Because the variable is local, nothing outside these two methods changes. There is no new behaviour to test. The existing rule still holds: after the page is destroyed, a reward video should fire each handler at most once.